The scrolling background in MovingBackground develops small gaps or uneven seams between slices over time. When a slice is recycled, the distance the background moved past a full slice width in that frame is lost. Slices should stay tightly tiled regardless of frame rate or speed.

Right now, once deltaSinceLastSpawn reaches sliceWidth, the leftmost slice is destroyed and a new random slice is placed exactly at transform.position. The counter is then reset to zero. The trigger uses >=, so in a typical frame the accumulated delta has already passed sliceWidth by some amount. Both the snap to the origin and the reset throw that amount away. The new slice ends up offset from its neighbour by that overshoot, and the error changes with frame timing and speed, which shows as seams.

I'll carry the remainder instead. The new slice goes at transform.position minus (deltaSinceLastSpawn − sliceWidth) along x, and I'll subtract sliceWidth from the counter rather than zeroing it. That lines the slice up one width beside the previous first slice, and the next cycle starts from the true leftover distance. This assumes the slices drift toward negative x, which the subtraction relies on and probably holds. If one frame's movement exceeds two widths, only one slice is recycled per frame and the counter stays above sliceWidth, so it catches up over the next frames. A test should check that after several recycles at uneven step sizes, adjacent slices stay exactly sliceWidth apart.